The cheque form F_TC proposes the next cheque number through a routine named acq(), which is unclear. Another form already proposes the next number via GetLastNoCheck(). Both places should use one clearly named call, GetNumeroCheque(), so cheque-number proposal is consistent and readable.

In F_TC the cheque number is filled in at two points. The first is after the exchange rate is set following a currency change. There, a number is proposed only when there is at most one checkbook or a checkbook has been chosen (SelectedValue above 0). The second is where txt_Cheque is filled from Me.acq(); outside Modification mode the text is cleared first, and focus moves to txt_Cheque when the result is empty. The name acq() says nothing about what it does, and the comment above the first call repeats that name. Elsewhere the transaction entry code fills txtNoCheck with GetLastNoCheck(). That gives two names for what is probably the same job.

I mean to call GetNumeroCheque() in both F_TC places and in the other form, and to update the comment to match. The surrounding conditions stay as they are. I still need to check that GetNumeroCheque exists and is reachable from F_TC. I also need to check whether acq and GetLastNoCheck have any callers left, and whether the returned number matches the old one for each checkbook. A test should pin the proposed number for a single checkbook, and show that nothing is proposed when several checkbooks exist and none is chosen.